The mobile core project does not compile because of its using directives. Several files import classes such as TenantSettingsViewModel, MobileNotificationHubConfiguration and GetOperatorTasksRequest as if they were namespaces, so their nested types do not resolve. Some files also refer to Common.Modules types by relative names that do not bind. The build needs to succeed again without changing any behaviour.

In this operator-task model file, three using directives name classes rather than namespaces: TenantSettingsViewModel, MobileNotificationHubConfiguration, and GetOperatorTasksRequest nested under OperatorTaskGroupsView. A plain using directive only accepts a namespace, so the compiler rejects these lines. The nested types the file relies on, such as the tenant settings models and the hub configuration members, then fail to resolve. The fix that needs the fewest edits is to make each of these a using static directive. That brings the nested types and static members into scope and leaves every use site untouched. The other choice is to qualify each use with its containing class, which touches far more lines for no gain.

The same mistake exists elsewhere. One API-side file imports MobileNotificationHubConfiguration the same way and needs the same correction. The sale-details view model instead spells out Common.Modules... as a partial path, which probably does not bind from its namespace. There I'd write the full EasyStorage.Common.Modules prefix and drop the apparently unused Common.Infrastructure.Extensions import. The check that matters is a clean compile, because nothing at runtime changes.